The generated MessagePack formatters, such as the one for FieldTypeDeclaration, declare that they implement the formatter interface through the `MessagePack.Formatters` namespace. That qualified name no longer matches where the interface lives, so the generated code does not line up with the library. The formatters need to reference the interface at its current location so the project builds and resolves formatters again.

Each generated formatter class, like `Torridor_Data_Guest_FieldTypeDeclarationFormatter<TWriteBuffer, TReadBuffer>`, names its base interface fully qualified as `global::MessagePack.Formatters.IMessagePackFormatter<...>`. Its private fields (`f_Key`, `f_Name`, `f_Icon` and the rest) already use the unqualified `IMessagePackFormatter<...>`, and `Initialize` takes a `global::MessagePack.MessagePackFormatterResolver`. So `MessagePack` is probably the interface's intended home, and the `.Formatters` qualifier on the base type is the odd one out. The base type should become `global::MessagePack.IMessagePackFormatter<...>`. I'm keeping the `global::` prefix and full qualification rather than dropping to the short name. Generated code should not depend on whatever usings happen to be in scope.

The same fix has to reach every generated formatter. That includes GroupBucket, QuerySort, IdsSource, TypeSource, AssocSource, NetworkChangeSetContainer, Text and ValidationError, plus any others. The template that emits these probably needs the same correction, or regeneration will bring the old name back. The `where` constraints, including `allows ref struct`, stay exactly as they are. A test should build the project and check that the resolver returns these formatters. It should also round-trip a FieldTypeDeclaration, which is written as a six-element array of its keyed members in key order.